The `FromByteArray(arr, startIndex)` method ignores `startIndex` when it reads the tag and the object identifier. It always reads from fixed positions at the start of the array. Recipients embedded partway into a larger buffer therefore decode wrongly. Parsing must respect the given offset.

Right now `FromByteArray` reads `Tag` with `BitConverter.ToUInt32(arr, 4)`, and for tag 0 it calls `objId.FromByteArray(arr, 1)`. Both offsets are absolute, so the `startIndex` parameter has no effect on those reads. Callers that pass a nonzero offset into a larger packet get a tag read from the wrong bytes. If that bogus value happens to be 0, they also get a wrong object identifier. If it is neither 0 nor 1, `Recipient` is silently left unchanged. With `startIndex` of 0 the behaviour is correct, which probably explains why this went unnoticed.

The fix is to add `startIndex` to both relative offsets and keep the layout the same. The tag stays at offset 4 and the object id at offset 1, relative to the start of the recipient. I still need to check the tag-1 (BACnetAddress) branch, which I am not touching here, for the same absolute-offset mistake. A test should serialize a recipient and copy it into a buffer at a nonzero offset after some junk bytes. It should then check that both the tag-0 and tag-1 forms round-trip correctly.